On Linux and macOS the analytic server cannot work out where its config file lives. It asks for an environment variable that is normally unset there, so building the path throws. The server should find its config under the user's home directory on non-Windows systems.

SetConfigFileName picks an environment variable by platform: ProgramData on Windows, otherwise "Home". It then joins that value with "Torlarex" and "VelvivikIntegration" to form the data directory, and puts server_config.json inside it. Environment variable names are case-sensitive on Unix, and the standard variable there is HOME, not Home. So GetEnvironmentVariable returns null on a typical Linux or macOS box, and Path.Combine throws, as the comment already says. The fix is to ask for "HOME" and to correct the comment to match.

I could switch to Environment.GetFolderPath with a special folder instead. But the smallest change that fixes the bug is the variable name, and it keeps the existing layout. If HOME itself is unset, the throw still happens, just as the comment describes. The Windows branch is untouched. A test on a Unix runner should set HOME to a temp directory and check that ConfigFileName resolves to HOME/Torlarex/VelvivikIntegration/server_config.json.